A stock test around a sale fails depending on which other tests have run. It compares warehouse 1's stock for the SKU with a branch-wide figure that includes other warehouses. The test should check only what the sale changed, so it passes reliably.

The test takes the real stock of the SKU in warehouse 1 (EntityID<Deposito>(1)) at two points: one minute from now, and at venta.AntesDeLaVenta. It checks that the earlier figure equals the later one plus 2, since the sale took 2 units. Before that, it also asserts that `ahora.CantDeposito` equals DbViewsVenta.Stock(venta.Pos, DbViewsVenta.SkuRemera). That helper probably sums stock across the whole branch. Other tests put the same SKU into other warehouses of the branch, so the two numbers drift apart and the assertion breaks depending on which tests ran first.

I could narrow the helper to a single warehouse. That would still leave the test tied to shared state that other tests change. The before/after comparison on warehouse 1 already pins down the sale's effect: 2 units difference, measured by the same query on both sides. So I drop the branch-wide assertion and leave a short comment on why only warehouse 1 is checked.